The recurring-entry coverage in JobTests has one test, and it checks little: one profile with amount 1500, a "1 transaction(s)" confirmation, and a row count in tblMasterBoth. It never checks the amount written, the sign of a negative recurring amount, the chosen effective date, or the report grid's recurring group items, which share the same path. Recurring work should have its own, fuller test class.

Today RecurringEntryIsCreatedInTblMasterBothForTheSelectedProfile in JobTests inserts one tblACHCEV profile with fldRecurringAmount, fldCEVCurrency2 and fldCEVCurrency3 set to 1500 and 1500, and 0 for the third. It then selects that row in ugRecurring on frmRecurring and presses cmdCreateRecurringEntries. It asserts only that the confirmation message starts with "You are about to create 1 transaction(s)" and that one active row exists for routing 021000021. Since both the recurring amount and fldCEVCurrency2 are 1500, it cannot tell which column the window reads. It also never looks at the date. I want to test job 7 (recurring entries) and the grid's pre-notes and change dates (job 2) together in a new RecurringTests class that uses the same SqlFixture, so I am taking this test out of JobTests rather than keeping two overlapping versions.

The new window test selects two profiles, one at 2250.75 and one at -310, and picks "3 Days" in cmbEffectiveDate. It checks that the confirmation total is FormatCurrency(1940.75, 2) and that each stored Amount matches its profile, sign included. It also checks that the Date equals BusinessDays(3). A second test drives mnuRecurGroup2FiveDaysToolStripMenuItem from the report grid. That profile has fldRecurringAmount 0 and fldCEVCurrency2 at 99, with 45.5 in fldCEVCurrency5. The test pins that the stored amount is -45.5 and the date is BusinessDays(5), which shows that the group item reads its own column. The remaining JobTests, such as the QuickBooks licence-check test, stay as they are.